Uninstalling WELROZA leaves the Start menu shortcut behind. The remove step looks for it in the all-users Start menu, but the installer puts it in the current user's Start menu. Removal should delete the Start menu shortcut the installer actually created, so no dead link remains.

RemoveShortcut deletes the desktop WELROZA.lnk and then builds a second path from SpecialFolder.CommonStartMenu plus "Programs". The comment says both the desktop and the all-users Start menu shortcut are removed, and the tests' remove case creates shortcuts through Install_Step4.CreateShotcut and then expects every link in Ui.Shortcuts to be deleted. I take it CreateShotcut writes to the per-user Start menu. If so, the File.Exists check on the common path is false, nothing is deleted, and the real link stays. Using SpecialFolder.StartMenu makes the remove path match the install path. I still want to confirm this in CreateShotcut instead of assuming it.

I am not deleting both locations. Only one place is written, and deleting under the all-users folder can fail without rights. Because a failed delete is not caught and ends the thread before the success event, that failure would turn a working uninstall into a stuck one. The remove test should install, create the shortcuts, remove, and then check that neither file exists.